In the department tree's edit panel, the Add, Edit and Delete buttons don't all fit across the tree's width. The last one wraps out of sight, so users can't reach Delete. All three buttons need to be visible and clickable in one row.

The three department buttons, btnAddDepartment, btnEditDepartment and btnDeleteDepartment, are added to pnlDepartmentEdit at the default button width of 75. The tree column is 200 pixels wide. Three buttons at 75 need more than that, so the panel wraps the third one onto a line that isn't visible. That is probably because the panel is a flowing container with a fixed height. I could widen the tree or make the panel taller, but both change the surrounding layout. Narrowing the buttons to 60 each keeps them on one row and touches only these controls. A short loop over the three buttons does it, with a comment explaining the constraint.

One edge case is localized captions. crm.GetString may return a longer text, such as "Delete" in another language, that no longer fits in 60 pixels, so the translations need checking. A test or visual check should confirm all three buttons fit within the panel's width at the default tree width.